The holding report can only be produced as typed lists today: PRINT and EMAIL give five lists in a fixed order, and every other output type gives the holding list plus the notes text. A printer or preview report needs a single data source instead, with each client's holding rows linked to that client's address, ledger and report notes, so the report can group and look up by client. We want a way to get the holding data in that linked form for printer output. When a criteria finds nothing, it should report "No data found for this criteria."

The existing holding report method shapes its output by REPORTOUTPUTTYPE. For PRINT and EMAIL it reads the named tables and returns five lists in a fixed order. For any other type it reads tables 1 and 3 by index and returns the holding list and the notes text. That suits code-built documents. A bound report layout wants something else: one DataSet whose tables are related, so a client's details drive the sub-sections. Bending the list-returning method to serve both would make its return contract even more tangled. So I'll add a separate method that returns System.Data.DataSet. I'll also add a Printer value to ReportOutputType so this path has its own output type and doesn't share PRINT.

For a Printer request, the method calls ReportHoldingDAL.GetClientHoldingReport. If table 0 has no rows, it calls DALException.SendMessage with "No data found for this criteria.", which probably stops the flow and shows that message to the user. Then it adds three relations out of TblClientHolding. Two join on CCLIENTBOID: one to TblAdress.CCLIENTBOID and one to TblLedger.cAccountcode. The third joins on NFIRMNUMBER to TblReportNote. I pass createConstraints as false so no unique or foreign-key constraints are created. That matters because a client's BO id repeats across holding rows, and with constraints that would fail. All four table names must match exactly what the DAL returns, including the TblAdress spelling, because a missing name gives null and the relation add fails. That naming still needs a check against the stored procedure's output. This data is only loaded for Printer, so callers must set REPORTOUTPUTTYPE to Printer.

A test should cover a Printer request that returns data. It should check that the DataSet carries clientdetails_clientAddress, clientdetails_ClientLedger and clientdetails_ReportNote, and that duplicate BO ids in the holding table are accepted. A second test should cover a criteria with an empty table 0 and check that it raises the no-data message.